The drawing method in namespace DrawMethod_DJZk keeps two local copies of the angles, va_pole and ha_pole, that only repeat va and ha. They add noise and suggest a difference that is not there. The code should read the angles directly, and the drawn output must stay the same.

Right now the method copies va into va_pole and ha into ha_pole, then uses the copies only in top_height and vt_top_height. The copies are taken after vt is declared, and nothing between the copy and its use reassigns them. So each copy holds the same value as its source. The names hint that the pole angles might differ from va and ha, which would make a reader go looking for a difference. I'd rather drop them than rename them or put a comment on them. Neither would change the fact that they're dead weight.

I'll remove both declarations and use Math.Tan(ha) and Math.Tan(va) directly in the two height formulas. L0 already uses ha through Math.Cos, so this also makes the angle usage consistent. I still need to check that nothing later in the method reads va_pole or ha_pole, because the build would fail if something does. A test should confirm that top_height and vt_top_height, and so the drawn geometry, stay identical for a few sample va, ha, L, h and H1 inputs.